In HomeSwitch, the loops that toggle rotation on the rotating top towers and set the traffic amount on the traffic managers use vague names like arr and x and a pointless temporary. They should read clearly, with no change in behaviour.

Two methods in HomeSwitch repeat the same pattern. One finds every object tagged "RotatingTopTower" and calls SetRotation(res) on its RotateTower component. The other, changeTrafficStat, finds every object tagged "TrafficManager" and calls SetAmountOfCars(opt) on its carMovments component. Both store the results in an array called arr and copy each element into a local x before using it. Those names say nothing about what is being iterated, and the copy adds a line without adding meaning.

I'll rename the arrays to towers and trafficManagers and index them directly, dropping x. I'm keeping the indexed for loops rather than switching to foreach or pulling out a shared helper, so the edit stays a pure readability cleanup. The tags, the GetComponent lookups, the calls and their arguments stay exactly as they are, and so does the missing null check on GetComponent. There's nothing to test beyond confirming that both toggles still behave as before and that the file still compiles.